In the mouse-wheel zoom handler, the local variable holding the count of whole wheel notches has the vague name `wheeldelta_tmp`. That makes the accumulator arithmetic harder to follow. Rename it so its meaning is plain, with no change in zoom behaviour.

The handler takes the absolute value of `wheeldelta_accum_` and divides it by 120 to get the number of whole wheel notches. It returns early if there are none. Otherwise it nudges `zoom_scale_factor_` by 0.1 in the wheel's direction and subtracts the whole notches, with their sign and times 120, from the accumulator. The comment above that subtraction already speaks of "whole notches". Yet the variable is called `wheeldelta_tmp`, which says nothing about what it counts, so the name and the comments don't match.

I'm renaming it to `wheel_notches` at all three places it is used: the division, the early-return check and the accumulator subtraction. Since it is a local, nothing outside this function is affected. The arithmetic stays exactly the same, so the existing behaviour in the comment still holds: an accumulator of 250 zooms once and keeps 10. Any test should confirm just that, plus the early return below 120.